When one sales slip with several lines is saved, each line can get a different bill number. Two separate slips saved within the same second can also end up sharing one. Every slip should carry exactly one bill number of its own, so that bills group and tell apart correctly.

Today AddBill calls GetbillId inside the loop, once for every Sell in the list. GetbillId returns DateTime.Now formatted to the second. So the lines of one slip agree only if the loop never crosses a second boundary. Two slips saved in the same second get identical ids. I fix the first problem by taking one id before the loop and using it for every row. For the second, I add a per-run counter, billCount, and append it as three digits after the timestamp. A GUID would also be unique, but the timestamp format is kept, so the ids stay readable and sortable by time. The counter resets when the process restarts, and three digits only pad and do not cap it. Collisions across runs in the same second are still possible, but unlikely.

The test puts this in place through SellManager.AddSells. One call saves two lines, S1 and S2, and a second call saves S3. S1 and S2 must share exactly one distinct billId, and T_bill must hold exactly two distinct ids in total. If both calls run in the same second, that is the case that fails today.